In the COM interop declaration of the shell view interface, AddPropertySheetPages currently takes its page-adding callback by reference. That does not match the native signature, which takes the function pointer by value. Calls through the interface should marshal the callback correctly.

AddPropertySheetPages on this shell view interface declares its callback parameter as ref Elrevia.Vcl.CommCtrl.LPFNADDPROPSHEETPAGE. In the native contract, lpfnAddPage is a plain function pointer passed by value. A ref delegate parameter gets marshalled as a pointer to a function pointer instead. An implementation that receives it, or native code that calls it, would then read an extra level of indirection and jump to the wrong address. The fix is to drop the ref so the delegate is marshalled directly as the callback. I'm leaving Reseved, lParam and the PreserveSig/HRESULT attributes alone.

Other call sites or implementers of this interface in the project probably pass the argument with ref today. They need a look and have to be updated, since the signature change breaks them at compile time. A test should check that the delegate handed to AddPropertySheetPages can be invoked through the native path. It should also check that an implementation receives a callable function pointer rather than a pointer to one.